The test UI builder sets up the daily reward popup with eight fresh slots plus a separate `currentReward` that isn't in the `rewards` list. The popup should probably match the real layout, where the current slot is one of the eight rewards. Otherwise daily-reward tests don't reflect how the game behaves.

Right now the setup creates a new list and fills it with eight new `UIDailyRewardSlot` objects named Slot0 to Slot7. It then parents `ui.dailyReward.currentReward` under the same `DailyRewardSlots` transform but never adds it to `rewards`. Any daily-reward code that looks up or highlights the current slot among `rewards` probably never finds it, so its effect on that slot goes untested. I still need to confirm how the panel uses the two fields. The fix I want is for `currentReward` to be the first entry, followed by seven new slots, so the count stays at eight.

The old code already touched `currentReward.transform`, so it is non-null by this point, and putting it at index 0 needs no extra guard. I parent every entry in one pass so the old special case for `currentReward` goes away. The new slots become Slot1 to Slot7, which leaves the name Slot0 unused. A test should check three things: `rewards` has eight entries, `rewards[0]` is `currentReward`, and every slot's parent is the `DailyRewardSlots` transform.